In the summary query that builds PreSummaryData, one range variable is named LevelPartsRow, differing only in case from levelPartsRow in the same query. This makes the join hard to read and easy to mistype. Give it a distinct name that says what it holds, with no change in behaviour.

The query left-joins the parts rows against maxLevelInParts into levelPartsRow. It then joins LevelDataTable on levelPartsRow.Level against the level row's Id, and that level row is bound to LevelPartsRow. Its Name becomes the last PreSummaryData argument, or "-" when it is null. The two identifiers differ only in the first letter. A reader can easily take one for the other, and an edit could bind the wrong one without any complaint from the compiler. This row is the level-table entry for the part's maximum level, so I rename it maxLevelRow. I update the join key and the select expression to match.

This is a rename only. I keep the join structure, the DefaultIfEmpty on levelPartsRows, and the null fallback in the select exactly as they are. Whether the null handling around this inner join is right still needs its own look. Other queries are getting similar clearer names. A test should confirm that the query still returns the same PreSummaryData values, including the "-" case.